The press-start handling on the title screen uses a throwaway integer flag to decide whether the Back button has been released on all four gamepads. It also indexes controllers by casting numbers to PlayerIndex. This is hard to read and easy to break. Tidy it without changing behaviour.

When Press_Start is true, the code declares an int a set to 0. It sets a to 1 only if Back reads Released on gamepads 0 through 3, then clears Back_Pressed when a equals 1. The same variable is then reused as the counter of the for loop that polls each pad for a start press. One name doing two unrelated jobs is confusing, and the flag step adds nothing over putting the assignment straight into the if.

I'll have the combined Released check set Back_Pressed to false directly. I'll use the named values PlayerIndex.One through Four instead of numeric casts, which probably map to the same controllers. The loop gets its own int a declared in its header. Inside the loop, the (PlayerIndex)a cast stays, since it depends on the counter. A test should confirm that Back_Pressed clears only when all four Back buttons are released, and that start detection still checks all four pads.